The primary service's single-letter methods make callers hard to read. The wagon icon lookup calls `B` with asset paths such as "PowerUps/Tank/Tank", which says nothing about what it does. Callers should use a descriptive method name, so readers and maintainers can tell what is being loaded without tracing into the service.

In this file, the wagon icon branch picks an asset path by wagon type: track, `TankWagon` or `DynamiteWagon2`. It then calls `GetPrimaryService().B(path)` and assigns the result to `iconEntry`. The name `B` gives no hint that it loads settings for a path. Its lowercase sibling `b` is easy to mix up with it, and other callers of the same service use `b`, `c`, `F` and `a` in the same opaque way. The service is being given readable names, so `B` becomes `LoadSettings`, and the call sites have to follow.

This is a pure rename. The branch structure, the paths and the behaviour stay the same. The existing comment already notes that unlisted wagon types keep the previous icon because `iconEntry` is not reset, and that stays true. Other callers elsewhere, such as the bucket and block-drop code, need the matching renames as well: `b` becomes `LoadEntries`, `c` becomes `FindNode`, `F` becomes `Opacity`, and `a` becomes `ColorAt`. Every remaining `B(` call in the project still needs a search, or the build breaks. A test only needs to confirm that each wagon type still resolves to the same icon as before.